Nearly every game test scene builds its three-heart lives display by hand, and the copies have drifted: the hearts sit at different heights in different scenes, and only some scenes put the display under the scene root. The lives display should look and be built the same way in every scene.

Each scene builder creates a "lives" object with a `LifeHUD` and fills `hearts` from `Enumerable.Range(1, 3)` using `Obj("heart" + i, ..., 5 + i, y)`. The y value varies between 4.3f, 4.5f and 4.7f. Some scenes (RunningFox, BikingPostmanAndADuck, ScareTheBirds) parent the object under `root` with `Obj("lives", root, 6, 4.5f)`. Others use a bare `new GameObject("lives")` with no parent. Fixing one scene never reaches the others, so I'll move the construction into one static helper in this shared partial `Scenes` class. It takes an optional parent Transform that defaults to null. It sets `transform.parent` and builds three hearts at x 5 + i and y 4.5f. This file needs `EduUtils.GameUtil` for `LifeHUD`.

Every call site then becomes `Lives()`, or `Lives(root)` where it was parented before. The helper's own "lives" object stays at its default position instead of (6, 4.5). If `Obj` sets local positions, the hearts in the root-parented scenes probably shift, so that needs a look. A test should check, for each scene, that there are three hearts named heart1 to heart3 at y 4.5f under the expected parent.